When this transition strategy reopens the high-interface session, it always opens it the default way, whatever session the caller asked for. The reopened session should match the session type requested for the connection, so that the instrument ends up in the session the caller actually wanted.

Today the strategy calls ExecutionContext.OpenHiSessionAsync() with no arguments in two places. The first is inside the exclusive-SOPI branch, right after setting the keep-alive period. The second is in the else branch, before ExitHighSpeedProgrammingModeAsync. Neither call carries the requested session kind, so the context falls back to whatever it opens by default. The strategy already holds a SessionType value, so I pass SessionType into both calls. That is cleaner than a separate method per session kind, and cleaner than having the execution context recover the type from elsewhere.

The OpenHiSessionAsync signature on the execution context interface and its implementations probably has to gain the parameter. Every other caller and every mock then needs updating, and I still need to check those. The keep-alive and unregister logic, which depends on ConnectionOptions.EnterLocked, stays as it is. A test should pin down that, on both paths, OpenHiSessionAsync receives exactly the SessionType the strategy was built with, including a non-default type.